On Mono, pressing Sort (CmdRef) on the takeaway/delivery order screens leaves behind the blank rows that sorting by name moves to the bottom. Sort should keep only the named lines, ordered by name, followed by 50 empty rows for new entries, on both .NET and Mono.

Each CmdRef_Click sorts DG1 ascending on column 3 (the name) and then deletes rows at index 0 until it reaches a named row. That only works if blank names sort first, as they do on .NET. On Mono they sort last, so the loop stops at once on a named row and every blank row stays at the bottom. The 50 empty rows are then added on top of them. I'll make the loop walk from RowCount - 1 down to 0 and remove any row whose column 3 is "" or Nothing, wherever it sits. Going backwards keeps the indexes valid while rows are removed. This no longer depends on how either runtime orders blank values. The same loop appears in FrmSNE2, FrmSNE3, FrmQUABELIX2 and one more form, so each needs the fix and an updated comment.

The test should run in both languages and in both delivery and non-delivery mode. It enters two items, presses CmdRef, and then checks two things: Lines still returns exactly two entries, and DG1.RowCount is 52, meaning the two lines plus 50 empty rows. It then presses CmdExit and reopens the screen.